The duplicate-contacts screen in the contact import still finds its grid rows through the old WPF Toolkit DataGrid, while the other import screens are being moved to the DataGrid that ships with WPF. Until it follows, the toolkit cannot be dropped. Resolving duplicates also walks the live contact list while taking nameless contacts out of it, which can make the screen fail. Separately, the kind of duplicate meaning "the same name appears twice in the imported file" should be named to match how the view model describes it. It must still show its own header and sub-header text.

Today the duplicates window looks up its grid with `WPFVisualTreeHelper.GetVisualChild<Microsoft.Windows.Controls.DataGrid>` in `SetBorderBrush` and `ResetBorderBrush`, and then gets a `Microsoft.Windows.Controls.DataGridRow` by index. The other import screens are moving to `System.Windows.Controls.DataGrid` and dropping their `using Microsoft.Windows.Controls`. Once the XAML hosts the framework grid, probably, a search for the toolkit type finds nothing. The following `GetRow` and border changes would then have no row to act on. So both helpers need the fully qualified `System.Windows.Controls` types. I'm keeping them fully qualified rather than adding a using, because that is how this file already names them.

The `DuplicateType` setter picks the "These contacts have duplicate names" wording for one value and the "already in" wording for every other value. That value is being renamed from `DuplicateName` to `FromSource`, probably in step with the view model's `DuplicateContactsFromSource` and `DuplicateContactsFromQB` collections. The comment names the special value, so I'm updating it too, or it would describe a value that no longer exists. The header and sub-header strings themselves stay as they are. Callers that set `DuplicateType`, and the enum definition, still need a look so that they all use the new name.

In `resolveDuplicates`, the loop runs `foreach` over `SetUpTasksWPFViewModel.Instance.Contacts` and checks `String.IsNullOrEmpty(dContact.Name)`. Going by the comment, it removes those contacts from that same collection. Changing an `ObservableCollection` during enumeration throws, so I'm iterating over `Contacts.ToArray()`, a snapshot. Removals then go against the live collection without breaking the loop. The other option, a reverse index loop, would mean restructuring the body, and the snapshot keeps the current order and logic. I need to check that nothing later in the loop relies on the collection's live state for contacts it has already removed.

A test should put several nameless contacts among named ones, including two in a row. After `resolveDuplicates` it should assert that all the nameless ones are gone and the named ones remain in their original order. Another check: setting `DuplicateType` to `FromSource` gives the duplicate-names header, and any other value gives the "already in" wording.